The sprite-sheet animation manager keeps a running cel counter and a last-step time that it nudges forward by a fraction of a second on every step. Which cel appears therefore depends on the history of Draw calls and on rounding that builds up over a long session, rather than on game time alone. When game time jumps backwards, the counter also carries over a stale cel. The cel shown should depend only on the time since the animation was first drawn or reset, so playback stays predictable and testable.

Today each `CelAnimation` stores `currentCel` and `lastFrameTime`. On every `Draw`, the manager counts the whole frame periods elapsed since `lastFrameTime` and adds that count to `currentCel`, wrapping by columns times rows. It then advances `lastFrameTime` by steps divided by `framesPerSecond`. That repeated floating-point addition can drift away from exact multiples of the frame period, so cel boundaries can slide over time. When `now` is earlier than `lastFrameTime`, only the time is re-anchored and `currentCel` is kept, so a restarted clock resumes mid-sequence. `resetAnimation` has to clear both fields.

I'll keep a single `startTime` per animation. It is anchored on the first draw, after a reset, or when time goes backwards. The cel is then the whole number of frame periods since `startTime`, modulo the cel count. The cel becomes a pure function of elapsed time. Drawing several times at the same game time still shows the same cel, and there is no accumulated state to drift. I considered keeping the incremental approach and just correcting the rounding, but that keeps two fields that must stay in step for no benefit. `resetAnimation` only needs to set `startTime` back to -1, and the class summary should describe the new timing rule. The negative `startTime` sentinel stays the marker for "not yet drawn".

A test should use a small one-row sheet at 10 frames per second. The first draw should show cel 0. A draw half a period later should still show cel 0, and one just past a period should show the next cel. The sequence should wrap back to cel 0 after the last cel and continue from there. After `resetAnimation`, drawing should start again at cel 0.